The mechanical-unit button shows the wrong image for External units. Its image properties send External units to the single-axis image, while the painted control groups External with the multi-axis image. As a result the same unit can look different depending on which path renders it. External units should get the multi-axis image everywhere, so the button always matches what OnPaint draws.

The two image getters on this control branch on `_mechUnitType`. Robot gets `TCPRobotButtonImage` and MultiAxisMechUnit gets `ExtMultiAxisButtonImage`. Everything else, External included, falls through to `ExtSingleAxisButtonImage`. The comment in the first getter already admits that OnPaint groups External with the multi-axis image, so the properties and the paint path disagree. The cause is simply that External is missing from the multi-axis branch in both getters, the false one and the true one. I'm adding External to the MultiAxisMechUnit condition in each. Another option would be to change OnPaint to match the getters, but the comment treats OnPaint as the intended behaviour, so I align the getters with it.

Both getters need the same edit, or the selected and unselected states would still diverge. I'll rewrite the comment so it describes the new grouping. Single-axis units and any other types keep the single-axis image. A test should check that External returns the multi-axis image for both the false and true variants. It should also confirm that Robot, MultiAxisMechUnit and single-axis types are unchanged. Other callers that pick images by unit type probably need a look for the same mismatch.